Opening an R data file (.rds or .RData) as a data source fails today: the loader throws a "cannot read R file" error even when R is installed on the machine. Users want such files to open like CSVs do, with cases, numeric values and missing values coming through correctly. When R is absent, they should get a clear message that R must be installed.

In the loader's switch on VariableDataBaseType, the R case throws GetErrorMessageCannotReadRFile straight away, so an .rds or .RData table can never be opened. Other types build an m_Table, a CDataTable, and the rest of the loading depends on that table. The simplest fit is a CDataTable factory that asks R itself, through RReader.GetREngine, to load the object: readRDS for .rds files, and for .RData a load() followed by get() on the named table, or the first object when no table is named. Each row is then copied into string fields before t.Finish(path). Writing our own parser for R's binary format would be far more work and would break easily.

Edge cases: when no engine is found, raise RReader.GetErrorMessageRNotFound(path); reject objects that are not data frames; write doubles with "R" invariant formatting; turn NaN into an empty field so that it reads back as missing; turn backslashes in the path into forward slashes and escape its single quotes. The test builds an .rds from the sample CSV when R is present and checks 5 cases, a column sum of 15.5 and one missing value. Without R, it asserts that the message contains "R must be installed".